This class no longer lines up with the current message-manager API. Every call to CMsgManager.GetMessage here passes a named argument `severity: 1`, but the optional parameter that now carries that value is called `subId`. Until these calls match the current signature, the general-error messages in the catch blocks and the "no bulk-operation data" exception cannot be built as intended. The class needs to go on producing the same messages (GENERAL 1 carrying the exception text, and GENERAL 224) with the same value of 1, but bound to the correct parameter.

Right now each catch block in this class builds a one-item list holding the caught exception's message. It then adds CMsgManager.GetMessage(CEnumerator.Modules.GENERAL, 1, arrErrorParams, severity: 1) to moBaton.Messages. The bulk-operation check does something similar. When roDsBulkOperation is null, has no tables, or its first table has no rows, it throws a NucleusException built from message 224 with the same trailing `severity: 1`. Six call sites in this file use that named argument.

The cause is an API mismatch. The optional parameter that used to be `severity` is probably now `subId`, as part of a wider rework of GetMessage. Other callers in the same change also stop passing MsgDestination.Client. Because C# binds named arguments by name, a rename breaks these calls even where the position and type have not changed. The fix is to bind the same value, 1, to `subId`, so the message the manager resolves should stay the same.

I considered two other approaches. I could drop the argument and rely on the default, but I do not know that the default for `subId` is 1, and changing which sub-message gets resolved would silently change what users see. I could pass the 1 positionally, but the parameter list has just been reshuffled, so position is the more fragile choice. A named argument documents intent and would fail to compile loudly if it is renamed again. I am leaving the message ids, the parameter lists and the ReturnCode handling alone. I still need to check for any other callers in the project that use `severity:` and confirm that `subId` really accepts an int.

For tests, the key thing is that the project builds against the new signature. Beyond that, a test should force an exception inside one of these methods and assert two things: moBaton.Messages gains the GENERAL message 1, and its parameters contain the exception text. A second test should pass an empty or null bulk-operation data set and assert that a NucleusException is raised carrying message 224. Both tests should confirm the resolved sub-message matches what users saw before.